In the TEF iterative dialog, pressing Enter on a menu (or on a Sim/Não question) does nothing, because Enter only answers Ok and there is no Ok button in that case. Operators navigate by keyboard, so Enter should pick whichever option has the focus. The card-payment test should exercise this the way the operator does, by pressing Enter at the menu rather than clicking the option in code.

Today frmTEFIterativo's OnKeyDown handles only Esc, which cancels, and Enter when btnOk is visible. When a menu is shown, the FlowLayoutPanel holds the option buttons and there is no visible Ok, so Enter falls through and the key is ignored. I'll add a branch that, for Enter with no Ok, clicks ActiveControl when it is an IButtonControl. Routing it through KeyPreview's OnKeyDown matters because Mono never calls ProcessCmdKey while aguardaResposta's DoEvents loop is waiting, so relying on the default button behaviour would probably not work. I'll also update the summary comment.

The test currently stops its timer and calls PerformClick on the button whose Valor is "1", which bypasses the key path entirely. Instead, the first time it sees the menu it should send Return through xdotool, after moving the mouse over the form, and expect A Vista, the first option and the one with focus, to be chosen. If Enter does nothing, the menu stays up, so on the thirtieth tick that sees it I click Cancelar so the test ends instead of hanging. The timer now stops only once no visible form remains after the menu has been seen.